The settings app uses its own names for NTRIP connection states, such as "not used", "working", "invalid mountpoint", "invalid host" and "invalid port". Our NTRIP state enum only has the firmware-side names, and it has no value for an invalid port. Code ported from the settings app cannot compile against our message library without hand-translating every state. Both naming schemes should work against the same message definitions.

The NTRIP state enum has values running up to ConnectError = 6, with the error values commented with the caster flags they imply. The settings app's names map onto these meanings. Not used corresponds to Disconnected, working to Connected, invalid mountpoint to MountpointError, and invalid host to ConnectError, which is the caster-unreachable case. Invalid port has no equivalent here, so it needs a fresh value. The next free one is 7. Rather than renaming the existing members and breaking current callers, I am adding aliases that share the underlying values. This matches what the other AgriBus enums are getting at the same time for addresses, message types, ack codes and WiFi states.

Aliasing has a side effect. Enum.ToString and Enum.GetName on a shared value can return either name, so any code that logs or serialises these states by name probably needs a look. The payload stays one byte, and 7 fits in it. Parsing should still accept values that are out of range. A test should pin each alias to its numeric value and check that byte 7 decodes as InvalidPort.